The order form no longer builds against the current entity and settings libraries: the enum members it uses for object types, element kinds, order status, order mode, auto-assignment kind and supply reservation have been renamed there. Until this form uses the current names, the production module cannot compile, and nobody can accept an order, save a draft or autosave the deadline and notes. The form should behave as before: number, accept, assign, reserve and issue ZD documents under the new vocabulary. The other forms that refer to the same enums have to follow suit.

The form drives the whole life of a production order. On acceptance it draws a number from the counter for TypObiektu.ZleceniaProdukcji. It groups goods elements by their default supplier and issues one ZD per supplier. It sets StatusZlecenia.Zaakceptowane with the accepting user and the server time. It then runs automatic assignment, with a RodzajAutoPrzydzielania value chosen from the staff settings, and reserves supplies unless reservation is set to Nie. Saving a draft sets Planowanie. The deadline and notes handlers save straight away only when the status is Zaakceptowane.

The problem is simply that these member names no longer exist. The shared enums now use other words. ZleceniaProdukcji becomes ZlecenieProdukcji. The goods element kind becomes TowaryDoZamowienia. The accepted status becomes Aktywne, and the planning status becomes TylkoZapisane. The fallback order mode is NONE instead of ToDecyzji. Brigade and single-workstation assignment become NaBrygade and Na1Stanowisko, and "no reservation" becomes Brak. The same rename reaches other code too. The Cyvavo and Talnerio solutions now use WyrobyNaStanie, PodpietaPozycja, AnulowaneZakonczone and TypDokumentuGT.ZK, and the Subiekt sphere uses GrupaFW_ERP.Dokumenty. So this file is one of several that have to move together.

I map each old member to its new counterpart. I do not add aliases or wrap the enums in a compatibility layer. The renamed enums belong to the shared entity model, and a second set of names in the form would only hide which meaning is current. The conditions, the save-then-rollback flow and the autosave guards stay as they are. Only the identifiers change.

Some places need more than a mechanical swap. First, StringNaTryb takes a default mode, which is probably used when the combo text does not parse. Moving from ToDecyzji to NONE may change what an unparsed mode turns into, so I want to check that NONE really is the intended fallback. Second, the ZD filter names RodzajTowaruERP.TowarKompletujacy. That member is gone, and the comment above the filter still promises that towar, kompletujący and usługa goods go onto the ZD. I need to look at which RodzajTowaruERP value now covers kompletujące goods before I settle that condition. Third, the rollback branch restores TylkoZapisane. It still sets DataAkceptacji to the server time rather than clearing it, and I leave that as it is. The mapping of Sprawdz1PozniejZespol also stays.

Beyond this file, every reference to the old names across the solution has to be updated, including the Cyvavo, Talnerio and Subiekt code already mentioned. Other forms probably compare against Zaakceptowane or Planowanie as well and need the same treatment. I should also confirm that the renamed status and element-kind members keep their numeric values. Orders saved earlier store these values, and MagazynyKreatora is indexed by a cast of RodzajElementu. If a value shifted, old records would read back with the wrong status or the wrong warehouse list.

A test should accept a fresh order and check the following: it gets a "ZP 0007/"-style number, its status is Aktywne, and the accepting user is set. Saving a draft should leave TylkoZapisane. Editing the deadline or the notes should save immediately only on an Aktywne order. A failed accept should roll the status back to TylkoZapisane. ZD issuance needs its own test: one document per supplier, containing exactly the goods kinds the comment promises. That test is what will show whether kompletujące goods still reach the ZD.